The list and row-navigation queries for this model fail whenever they run. ALL, RowFirst, RowLast, RowPrevious and RowNext each build a SELECT against the SysDataSP table-valued function. They open the argument list with "(" but never close it, so SQL Server rejects the statement. The grid cannot load, and first/last/previous/next navigation does nothing useful. These methods should return complete, well-formed statements, so that paging and row navigation work again. Several sibling models have the same defect, and they should be fixed the same way.

Each static query builder in this region concatenates "SELECT * FROM " + SysDataSP + "(" and then the named arguments @RequestUserID, @RequestSessionID, @RequestSearch and @RequestQueryOption. ALL adds @RequestPageNo and @RequestPageSize. The row methods add @RequestTargetEntryID. They all finish by appending an empty string. ALL uses a trailing @"", and the four row methods use "". That trailing piece looks like a placeholder where the closing parenthesis was meant to go. As things stand, every string these methods return ends right after the last numeric value, with the function call left open. The four row methods differ only in the query option they pass: 'BeforeRowId', 'AfterRowId', 'PreviousRowId' or 'NextRowId'.

The cause is simply the missing ")". The fix that fits best is to turn each of those empty trailing literals into ")". That keeps the existing shape of every method, and the verbatim multi-line literal in ALL stays verbatim. I considered having whatever executes these strings add the closing parenthesis itself. I am rejecting that, because some sibling builders already close the call and then append more text. For example, one RowFirst elsewhere closes the call and then adds a WHERE EntryID <= clause. A central fix would break those. Converting these builders to interpolated strings, as another model does, would also work, but it would turn a one-character repair into a rewrite. So I keep concatenation here.

The same defect appears across several models generated in the same style, and each needs its own version of the fix. One model ends ALL after pageSize with no parenthesis. Another uses interpolated strings with bracketed [SysDataSP] and positional option codes such as -11 and -22. A third passes a quoted query-string-style search argument, so its row methods need the inner quote closed before the parenthesis, as "\")" rather than a bare ")". I will go through the remaining models built this way and check each ALL and Row* method, because there are likely more than the ones I have found so far.

I also need to look at the callers. Some call site may have been working around the problem by appending ")" itself, and after this fix that would produce a doubled parenthesis. I also want to confirm that nothing appends a WHERE or ORDER BY to these particular results while expecting the call to still be open. The values inside the call do not change. UserEntryID and SessionID still come from the session, the search term still goes through Utils.valNull, and the numbers are still formatted with CultureInfo.InvariantCulture, so culture-specific separators cannot creep in.

One edge case is how an empty or missing search value is rendered. That depends on Utils.valNull and is unaffected here. Another is the default paging of pageNo 1 and pageSize 25, which also stays as it is. The id passed to the row methods is formatted the same way as before.

A test should call each builder and assert that the result ends with ")" and that its parentheses balance. For the quoted variant, it should also check that the quotes pair up. A stronger check would run each statement against a database that has the function deployed. That would confirm ALL returns a page and that each navigation option returns a row for a known EntryID, instead of failing with a syntax error.